Tapping pause in a level does not open a real pause. Nothing raises the banner, stops time or hides the joystick. Opening the pause menu should put the game into the paused state that closing the menu undoes, so that pausing actually pauses play and shows the banner.

ButtonsMenuPause today has closing methods, DisabledPauseMenu and PauseAnimEnd, but nothing that opens the menu. In the harness the pause button only activates the Pause object. Nothing calls Ads.BannerShowTun, sets the "PauseNew" animator bool, sets Time.timeScale to 0 or hides the Joystick. The test fakes the banner and "PauseNew" by hand before it calls DisabledPauseMenu, and timeScale and the joystick only after it, before PauseAnimEnd; the base test setup resets Time.timeScale to 1, probably because a test leaves it at 0. I'm adding one opening method as the mirror of the closing ones. It plays the button sound, raises the banner, hides the joystick, shows Pause and PauseBackGround, sets "PauseNew" and stops time. It is one method rather than several scattered wiring calls, so the button and the test go through the same path.

The test should call the opening method and then assert each piece of state: Appodeal.BannerUp is true, "PauseNew" is set, timeScale is 0 and the joystick is inactive. Then it closes the menu and checks that everything reverses. Once the test no longer sets timeScale itself, the reset in the base setup can probably go. That still needs a look at other tests that may depend on it. The harness pause button should also be rewired to the new method.